When an existing firmware variant's metadata is saved again, its old bundle-file rows are left in place while the request's bundle files are saved on top. The variant then keeps stale or duplicate bundle files. Those leftover rows can also point at payloads that were already removed. A save should leave the variant with exactly the bundle files in the request, the way its modifications already work.

In the save path of SqliteMetadataRepository, an existing variant is rewritten from the request. Its solution modifications are re-inserted into SolutionVariants with fresh ids and a running SortOrder, and its same-software links are replaced next. Nothing clears FirmwareBundleFiles for the variant, though. Earlier in this path the variant is deleted, and that removed the payloads of any bundle files no other row used. So the rows with OwnerVariantId equal to this variant are left stale, and they can refer to payloads that no longer exist.

My fix is to delete every FirmwareBundleFiles row owned by the variant before the request's bundle files are written back. This treats bundle files like modifications: they come from the request. Trying to diff old rows against new ones would be more work and could still leave orphans. I'll add a comment so the ordering stays clear. A test should import an Original and a Modified that has a bundle file, save the Modified again, and check that it has just the request's bundle files, with no duplicates and none whose payload is missing.